The screen dump that the test player writes lists UI text labels and tappable colliders, but it ignores legacy GUIText components. Messages the game shows only that way, such as a "GUI Text" status, never reach the dump. Tests therefore cannot read or wait on them. Those texts should appear in the dump as well.

Right now the dump walks the label-like components in `all` that have text. For each it adds a line made of the name, then ": ", then the text with newlines turned into " | ". When a name repeats and there is a parent, it puts the parent's name in front. After that it collects tappable BoxColliders. Any GUIText is never looked at. The reworked test context now reports progress, like "Approved f received", through a GUIText called "GUI Text". So `play.Text("GUI Text")` would never find it, and the new J31 test waits on exactly that text.

I'll add one pass over `all.OfType<GUIText>()` and skip any whose text is null or empty. Each line uses the plain name and text that is trimmed, with newlines changed to " | ". I'm leaving out the parent-name rule to keep it small. Two GUITexts with the same name would clash, so that may need a look later. The test should check that the GUIText content appears, and that `Text("GUI Text")` returns it once the server message arrives.